When GaldeNor loads its settings file, a failure partway through reading it leaves the file open. This matters on Windows CE, where an open handle can keep the file locked. The settings file should be released however the read ends. Other resources in the app have the same kind of leak and need the same fix.

Right now the configuration loader opens a FileStream on GaldeNor.xml in the executable's folder, deserializes it, and only then calls Close. If Deserialize throws, for example on malformed XML, the catch falls through to the root-level "\GaldeNor.xml" without closing the first stream. The fallback attempt has the same gap. On Windows CE that probably keeps the file locked until finalization, so a later write or replacement of the config could fail. Wrapping each stream in a using block closes it on every path. The catch/fallback structure stays as it is, so the two-location lookup order does not change.

This is part of a broader cleanup. The socket in getResponse now gets a finally that closes it. The downloader deletes the destination on failure only if the file stream was actually opened. A test for this file should check that after a malformed first XML the fallback still loads, and that the file can then be opened or deleted.